The loop that builds each player's list of command sprites names its local list `CurList0`. The trailing zero suggests a counter or a sibling variable that does not exist, and that confuses readers. The variable should get a plain, descriptive name, with behaviour left exactly as it is.

The loop runs over every index in AccessCommand. For each player it makes a new list of sprites and skips any entry equal to cmdBuild or cmdCell. It adds the matching sprite from _AllCommands and then stores the list in CommandSprites under PlayerNames[i1]. The local is called `CurList0`. The zero suffix carries no meaning here, because there is only one such list per iteration. I want to rename it to `CurList` so the name reads as "the current player's list". The list is declared inside the outer loop, so the new name cannot clash with the next iteration. I still need to check that nothing else in the enclosing scope is already called `CurList`, or the C# compiler will reject the new declaration.

I am keeping this to the name only. The filter, the indexing and the dictionary key stay untouched. No other code refers to a loop-local variable, so nothing else needs to change. A test only needs to confirm that CommandSprites still holds the same sprites per player, with cmdBuild and cmdCell still excluded.